Scripted game tests click buttons by odd names with an "OnClick" suffix, such as "options_window/ButtonRestartOnClick", rather than by the buttons' plain names. They should use the plain names, like ButtonRestart. The mode switch in a level's menu also has no coverage. Switching should first ask "Switch the relaxed mode? The level starts over." and, once confirmed, restart the level in the other mode with that mode's move count.

The restart test opens the menu, then clicks "options_window/ButtonRestartOnClick", a window-qualified path ending in "OnClick". Other test files do the same with "ToRightOnClick" and "UserButtonOnClick". Those names probably reflect the click handler, not the button a player sees. I'll address buttons by their plain names, for example "ButtonRestart", and leave the rest of the restart test alone. It still expects "RESTARTING....", the restored board and a counter of 15. How the click command resolves these names still needs a look so that the plain names find the right button.

I'm also adding a test for the mode button in a level. It captures MovesCounter once Level(4) has been played, before opening the menu, expecting CounterText "15". Then it opens ButtonMenu, clicks ModeButton and captures confirm_window, which must show "Switch the relaxed mode? The level starts over." After ButtonYes and a four-unit wait it expects "RESTARTING...." in the output and CounterText "20". That pins down three things: the switch asks before acting, it restarts the level rather than toggling silently, and the other mode's move budget applies. The screen indices depend on the order of the captures, so the three screen commands must stay in that order.